Several gameplay scripts test Unity objects for existence with explicit boolean casts such as `(bool)effectObj`. They also write negation as `0f - offset` and use redundant `as` casts. This is noisy and hard to read. We want idiomatic, readable checks with identical runtime behaviour.

In ProduceDiamondControl, Start tests `(bool)GameFlow.Instance.LocalPlayerObj` before spawning the "effect_dianjin" effect. Update tests `(bool)effectObj` and `(bool)Diamond` before destroying them. For Unity objects, the implicit bool conversion already runs the same destroyed-object-aware check, so dropping the cast changes nothing at runtime. It is the conventional form and reads cleanly. I won't switch to `!= null` or `?.`. Null-propagation skips Unity's fake-null handling, and the implicit conversion is what the code relies on now. The existing comment says the effect is destroyed on the first frame after the callback hands it over. That behaviour stays untouched; this is a readability pass, not a fix.

Other scripts get the same treatment. Action_ScreenBlack, PetSkillControl and RandomBlockControl drop their `(bool)` casts. RandomBlockControl's `0f - offset` becomes `-offset`. RollControl's `(BlackHole as ScenceInteractItem).gameObject` becomes `BlackHole.gameObject`, which probably assumes BlackHole is already typed to expose `gameObject`; that needs a quick check. No new tests are needed. An existing play-through should behave identically, including destroyed-object cases.